If the level-up popup is closed right away, within the half second before its prize is credited, the player never gets that level's money and items. Closing the popup quickly should still grant the full level-up prize, so fast clicking does not cost players rewards.

Right now LevelUpPopupMgr starts its own coroutine, which waits 0.5 s and then calls PlayerData.Instance.ReceiveRewardBackdata with InitPrize(Lv). A coroutine stops when the object that runs it is disabled. So pressing the OK button before the wait ends disables the popup, the callback never runs, and the prize is lost. The code comment already says so. I could grant the prize at once in Init, or grant it on close if it has not been granted yet. Both change when the money shows up, and the close path would need a guard against paying twice. It is simpler to run the same wait on a host that stays active. I move the coroutine onto the MainUI found with GetComponentInParent, which probably remains enabled, and I keep the timing as it is.

The test logs in as alice at level 6, adds 300 exp, waits until the "Level 7!" title shows, and clicks LevelUpOkButton in that same frame. It then waits until Money reaches 8700 and item 2012 has a count of 5. It also checks that the popup does not come back.